The game's update and download flow can't be exercised by the test suite, and the legacy immediate-mode menus can't be driven at all. Tests need to point the game at a local update server without leaking that setting into other tests. They also need to tap buttons drawn with GUI or GUILayout by their label, so these screens get real coverage.

The test base class resets engine state in its constructor: the persistent data path and the screen size. It has nothing for the remote paths in GameSettingsManager. Those are static. A test that redirects GameDataVersion_RemotePath or EntryPoint_RemotePath to a local listener would therefore leak that value into whatever test runs next. I'll capture both values once, in static readonly fields, when the class initialises. Each test's constructor restores them, the same way it already resets Screen. The download manager probably also has to read its entry point from that setting rather than from a hardcoded URL, or redirecting it does nothing. An update test needs to shut its HTTP listener down before the temp Documents folder is deleted. So Dispose becomes virtual, and subclasses override it and then call base.

For the old OnGUI menus, EngineHost records GuiItems as text → Rect. TapGui looks up the first entry with a matching key and taps the centre of its rect. GUI rects have y measured from the top, but taps use screen coordinates, so y has to be flipped: Screen.height minus the rect's vertical centre. If two items share a label, the first one wins. A test should tap "Play" and check that the mode and the requested level change.